The PrintMate firmware upload code does not build: wherever it checks the connected machine's model or the model a PMSYS hex file's date points to, it compares PrintMate's numeric version with the Colorflex/Platinum model names. These checks need to compile and behave as intended: warn on a model/file mismatch, and pick the right system file for each model.

The upload code already switches on the connected model by casting PrintMate.Version to MachineVersion. Inside that switch, and in the two places that choose between the Colorflex file (preColorFile, newest from group 0) and the group 1 file, it compares PrintMate.Version and PrintMate.GetDateVersion(fileDate) straight against MachineVersion members. Those calls probably return plain integers, and C# has no implicit conversion between an integer and an enum, so the comparisons fail to compile. MachineVersion is defined with Colorflex = VERSION_PM1 and Platinum = VERSION_PM2, so an explicit cast maps the reported numbers onto the names exactly.

I could make PrintMate return the enum instead, but that would touch every other caller of Version and GetDateVersion; comparing with VERSION_PM1/PM2 directly would work but loses the model names that the messages and comments use. Casting at each comparison matches the existing switch and keeps the change local. A value that is neither PM1 nor PM2 simply matches nothing: no mismatch warning, and per the comment it is treated like any non-Colorflex model. A test should pin down that a Colorflex with a Platinum-dated file gets the "later PrintMate model" prompt, a Platinum with a Colorflex-dated file gets the "earlier" one, and a Colorflex machine is given preColorFile.